Grouped enum drop-down lists are unreliable. Asking for the members of an enum in a given group can return the list built for a different group, or the ungrouped list, depending on which call happened first. An enum member whose display attribute has no group crashes grouped lookups. Grouped and ungrouped lists should each return their own correct content no matter the call order. Members without a group should simply not match any group.

Right now the grouped `EnumToDictionary(Type, string)` caches its result in `_EnumList` under `enumType.FullName` alone. That is the same key the ungrouped overload uses, and it is the same for every group name. Whichever call builds the list first fixes the content for every later call. The knock-on effect reaches `GetEnumShowName`, which indexes into the ungrouped list by position: if a grouped list was cached first, an index can point at a different member. Separately, the `Group` property calls `_Group.Split(',')`. When the single-argument `ItemDiscAttribute` constructor was used, `_Group` is null, so any grouped lookup over an enum containing such a member throws.

For the cache, I'll make the key include the group name, `enumType.FullName + "|" + groupName`. That keeps one dictionary and stays distinct from the plain type name used by the ungrouped overload, so the two no longer collide. The alternative is dropping caching for grouped calls, but that costs reflection work every time for no real gain.

For the null group, I'll make `Group` split an empty string. That yields a single empty name, which an exact, case-sensitive match against a non-blank `groupName` never hits. The guard `!string.IsNullOrWhiteSpace(groupName)` already keeps blank groups out of that branch, so I don't need extra checks in the loop. The now-stale comments about throwing and about the shared key should be updated, including the one on `GetEnumShowName`.

Tests should pin these down:
- Two different groups requested in either order give different, correct lists.
- A grouped call made first leaves the ungrouped list and `GetEnumShowName` intact.
- An enum mixing grouped and ungrouped attributes no longer throws, and its ungrouped members are excluded from group results.